When runOnUIThreadSync is called from the UI thread itself, it runs the code but returns Nothing instead of the delegate's result. Callers get a value only on the cross-thread path, so they need workarounds like capturing a local. It should return the result on both paths.

Right now runOnUIThreadSync has two ways to run the code. When _appForm.InvokeRequired is true and the form is not disposed, it returns _appForm.Invoke(code), which passes the delegate's result back. Otherwise it calls code.Invoke() and drops the result, so the function falls through and returns Nothing. The doc comment even admits this and points to ActivateTimer capturing fRet as the workaround. The fix is to return code.Invoke() on the inline path as well, so both paths act the same, and to reword the summary. The comment's note that an exception shows a message box and returns Nothing stays as it is.

Existing callers that use a captured local probably still work, since the captured value and the returned one should agree. They could be simplified later, but that needs a look. Part of the method between the Try and this If is not visible to me. If that part has another path that runs the code inline, it needs checking for the same issue. A test should call runOnUIThreadSync from the UI thread with a delegate that returns a value and check that the same value comes back. It should also check the cross-thread case.